Several things in the gaze menu misbehave. When the dwell pointer is reset it is given an all-zero rotation, which is not a real orientation. Clicking the chairs or rotation button twice during its 3-second countdown leaves two countdowns running. If gaze lands on some other object within range, the panel thinks the menu is still being looked at and never closes. On the volume bar, a seek only happens after the gaze moves off the bar, not while the user is looking at it. Each of these should behave as a user would expect.

Every "RESET POINTER" spot in this controller sets `pointerRotation` back to 36.5 and assigns `new Quaternion(0,0,0,0)` to `Pointer.transform.localRotation`. A zero quaternion has no length and is not a valid rotation. The intent is clearly "no rotation", which is `Quaternion.identity` (w = 1). I'll swap it at every site: the seek handlers, the no-hit branch, and each button's arming block. The same idiom appears in the other gaze controllers, including the mini menu, setup zone, file browser and both selection controllers, so they get the identical substitution to keep the behaviour consistent.

For the chairs and rotation clicks, the code assigns `resetRoutine = ResetCountdown()` (or `resetRotationRoutine = ResetRotationCountdown()`) and starts it, but it never stops the earlier instance. The old comment says a second click "restarts the timer and replaces the stored routine". That is only half true. The reference is replaced, but the first coroutine keeps running and can recentre on its own schedule. I could guard against it by ignoring clicks while a countdown runs. However, restarting is what the comment promises, so I'll call `StopCoroutine` on the stored routine when it is non-null and then start the new one. A null check covers the first click. The mini menu's reset click has the same shape and gets the same guard.

The raycast only clears `isHitting` when nothing is hit within 5 units. If the ray hits a collider whose name matches none of the menu branches, `isHitting` keeps whatever value the last frame left, so the panel's timeout never runs while gaze rests on scenery. Setting `isHitting = false` at the top of the hit branch fixes this, because each menu branch sets it back to true. I prefer this to adding a final else clause, since the branches are a long chain of separate ifs and a trailing else would attach to only the last one. The mini menu's raycast needs the same change.

The volume bar refills `volumeActivateCountdown = 0.25f` on every frame it is hit, and the countdown is decremented later in the frame. So it never reaches zero while the user stares at the bar. It only expires once gaze moves to another collider that does not clear `isHittingVolume`. Filling it only on the frame where `isHittingVolume` goes from false to true makes the seek fire 0.25 s into the gaze. `volumeSliderPercentage` keeps updating each frame, so the seek uses the latest point. What I still need to check is what happens after the seek fires. If `isHittingVolume` stays true afterwards, the countdown won't rearm until gaze leaves the bar. That is probably acceptable, but I'll confirm the firing code resets things sensibly. A miss or the panel background should still cancel the pending seek, and I'll confirm they do.

The interaction between the volume change and the new `isHitting` clearing also deserves a check. The volume branch still sets `isHitting = true` and `turnOffComputerCountdown = 3.0f`, so looking at the bar keeps the panel open.

Tests should check these points. After any reset, the pointer's local rotation equals identity. Two chairs clicks within 3 s produce exactly one recentre, 3 s after the second click, and the same holds for rotation. Gazing at a non-menu collider within 5 units lets the panel close after its timeout. Holding gaze on the volume bar seeks after 0.25 s without moving away.